Every property read from the FEMAP model reports its type as None, whatever kind it really is. Code that needs to tell a plate property from a beam, solid, rod or spring property therefore can't rely on Type, and has to look at the raw host type or guess.

Each property built from the host's data should report its real kind. Linear and parabolic variants of the same element family should report the same kind. Host types that have no matching kind should still report None. Properties created only from an id and a title should keep reporting None.

Today FemProperty.Type is a virtual getter that always returns FemPropertyType.None. The constructor already receives the host's element type and switches on it to set DaltedorTopology, and then calls ReadData. The property kind is simply never worked out from that value. So unless a subclass overrides Type, nothing downstream can distinguish kinds. The information is available at construction time; it is just thrown away.

I'll keep Type virtual so any subclass override still wins. The base getter will return a private readonly field that defaults to None. The constructor that takes the host type will fill it from a static mapping, before ReadData runs, so reader overrides can rely on it just as they rely on DaltedorTopology. I'm writing a separate switch instead of folding this into the existing topology switch because the two groupings differ. Linear and parabolic forms (LBeam/PBeam, LPlate/PPlate, LSolid/PSolid, LShear/PShear, and so on) collapse to one kind. Rod, bar, tube, spring, curved beam, curved tube, gap, mass and rigid map only from their linear form. Anything else falls to None. The id/title constructor never touches the field, so those properties stay None. To name the host enum briefly I'll alias FemapElementType as ElementType, the same alias FemModel uses.

Tests should read a small model through FemModel and check a few mappings:
- an FET_L_PLATE-style property reports Plate;
- a beam property reports Beam;
- a parabolic variant maps like its linear twin;
- an unmapped host type gives None;
- a property built from id and title alone reports None.

I should also look for callers that compare Type against None or special-case it. Those probably assumed it was always None and may now behave differently.